The ContractService partials disagree about the names of their injected dependencies. The constructor stores them in opaque fields, while the partial files reach for names like `_dbFactory`, `_factory`, `_log`, `_world`, `_notices` and `_loyalty`. The class should use one readable set of field names throughout, so every partial compiles and a reader can tell which dependency each call uses.

The constructor currently assigns most of what it receives to fields whose names are unclear: `jiq`, `jir` through `jje`. `Now` reads `jiy` and `Tenders` reads `jit`. The partial files don't use those names. This offer-taking method calls `_dbFactory.CreateDbContextAsync`, passes `_world` into `ReputationRules.FloorBlocker`, and logs through `_log`. Other partials use `_factory`, `_notices` and `_loyalty` in the same roles. The partials can't all agree with the constructor, so I'm settling on the names the constructor now assigns: `dbFactory`, `reputation`, `log`, `options`, `clock`, `charter`, `trips`, and the rest.

In this file, the DB context comes from `dbFactory`, the floor check gets `reputation`, and logging goes through `log`. I'm assuming `_world` meant the reputation settings, since `FloorBlocker` belongs to `ReputationRules`. I need to confirm that against the parameter type. The `_game` lock keeps its name.

Some sibling partials also rename methods, such as `EndAsync` and `CancelOccurrenceAsync`. The interface and any callers of those need a look. A test should take an offer that fails the reputation floor and check that the floor blocker appears with the other refusals. It should also confirm that a successful take returns an empty list.